The main migration tool form still uses the designer's default names for its tab control, its tab pages and one of the panels on the "other operations" tab: tabControl1, tabPage1 through tabPage4, and panel12. Code that reads `tabControl1.SelectedTab == tabPage2` does not say which tab it means, so the run-button logic and the argument-building logic are hard to follow and easy to get wrong. The controls should get names that describe their purpose. Behaviour must not change, and the UI test that finds controls by name must keep working.

Today the form code works out which operation to run by comparing `tabControl1.SelectedTab` against `tabPage1`, `tabPage2`, `tabPage4` and `tabPageOtherOperations`. The same comparisons appear in `ShouldEnableRunButton`, and all of them except `tabPage4` appear in the code that builds a `BackgroundOperationBaseArguments`. Nothing about a tab's role is encoded in its name. You have to read the body of each branch to learn that tabPage1 is export, because it builds `BackgroundOperationExportArguments`. tabPage2 is import, because it builds the import arguments and passes along `_resultsDocument`. tabPage4 is the custom scenario tab, because it checks `listBoxScenarioRuns`. The designer also declares a `tabPage3`, which holds the settings buttons. `tabPageOtherOperations` is the only page already named properly, and that makes the others stand out.

panel12 has the same problem. It holds the radio buttons that choose the other-operations mode (import domain, export domain, bulk transform and so on). Several layout routines use its `Bottom` as the anchor for stacking `panelOtherOpsDomain` and `panelOtherOpsDoctype` below it. A name that says it is the operation-selector panel makes that layout code readable.

I will rename the controls rather than add comments or wrap the comparisons in helper properties. A helper like "IsExportTabSelected" would still leave the raw designer names everywhere else, including the designer file, and comments drift. Renaming fixes every reference at once. The new names are tabControlMain, tabPageExport, tabPageImport, tabPageCustom, tabPageSettings and panelOtherOpsOperation. They follow the existing naming convention (`panelOtherOpsDomain`, `panelOtherOpsDoctype`, `tabPageOtherOperations`). tabPageSettings is not referenced in this file's logic, but it should be renamed alongside the others so no default name is left behind.

Several other places have to change with it. The designer file holds the field declarations, the instantiation, the SuspendLayout/ResumeLayout calls, the Controls.Add calls and each control's Name property. All of them must move together, or the form will not compile or will report the old names at runtime. The event handler `tabControl1_SelectedIndexChanged` becomes `tabControlMain_SelectedIndexChanged`, and the designer's event subscription has to point at the new method name. Otherwise the Ready state reset on tab switch silently stops happening, or the build breaks. Any .resx entries keyed by the old control names probably need a look too.

The UI test does `form.Controls.Find(name, true)[0]` with the string "tabControl1". That lookup goes through the control's Name property, not the field, so the compiler will not catch it. It must be updated to "tabControlMain" or it will throw an index-out-of-range. Any other string-based lookups in the tests or elsewhere should be searched for as well.

For verification, the existing import test is the main guard. It switches to index 1, which must still be the import tab, and drives the load and run flow by control name. I also want to check by hand that the run button enables correctly on each tab. Switching tabs should still reset the UI state. Picking each other-operations radio button should still stack the domain and doctype panels under the operation panel, with the same padding as before.